The saved keyword-search field lists do not come back reliably. The Tenant list is saved under one settings key but read back under another, so the user's choice is lost and the defaults return. Every list (Property, Rent, Tenant, and the shared field-picker dialog and keyword control) should store and load its selected fields under one consistent key, so choices persist.

In the Property section, Load reads "KeywordFields" via BDObject.GetStringValue, falling back to the default columns XML built from Default, and Save writes "KeywordFields". Rent's Load also reads "KeywordFields". The Tenant Load reads "KeywordFields" even though its own comment says Save writes "Keyword", so the saved Tenant list is never read back. The shared CommonForm dialog and the MiscCtrl keyword control read and write "KeywordFields". I'm standardising on "Keyword" everywhere rather than changing Tenant's Save back. Tenant's Save already writes that name, so anything already saved for Tenant is picked up at once, and one name across all callers stops this mismatch from coming back.

A side effect: Property, Rent, or dialog values saved earlier under "KeywordFields" are probably no longer read, so those users get the defaults once. I'll accept that unless a migration turns out to be needed. The doc comments in the dialog and in KeywordTagName need the new key name. Other Load and Save pairs in files I haven't opened still need a look. A test should save a list for each tag and confirm Load returns it, and that Load returns the default XML when nothing has been stored.